The method in LiveTradingService that waits for a matching execution event is hard to read and review. It uses the opaque field names urf, urg and urh for its lock object, its buffered-events list and its completion signal. Those names should say what the fields are, so the locking and signalling logic can be checked at a glance. Behaviour must not change.

Under a lock on urf, the method scans the urg list and runs the matcher on each ProtoOAExecutionEvent until one matches. The first match is removed and returned right away. If nothing matches, it replaces urh when that TaskCompletionSource has already completed, so the next await really waits. It then captures urh's Task into the local signal. The logic is sound, but with names like urf, urg and urh it is hard to tell what is locked and what is signalled. I am renaming them to gate, events and signal.

The local variable is also called signal. So inside this method I must reach the field as this.signal, or the local would shadow it. Renaming the local instead would be the other option, but signal reads best for both. The field declarations probably need renaming too. The same goes for every other use, most likely in the code that appends events and completes the signal, and those still need a look. Existing tests should pass unchanged, since only names change.